The sidekick model's public API has two misspelled property names: `instumentName` and `isVisable`. The view, the controller and the sidekick list code all have to use these misspellings. Please spell them correctly as `instrumentName` and `isVisible`. This makes the API easier to find and search, and stops new code from copying the typos. Behavior should stay exactly the same.

The model exposes `instumentName`, which just forwards `sidekickData.instrumentName`. It also exposes `isVisable`, which reads and writes the "is_hidden" key. Both names are misspelled. The data field and the view field are already spelled `instrumentName` and `isVisible`, so the model is the odd one out. That is why the view has to assign `isVisible = model.isVisable`. I'll rename both properties and leave their bodies alone. The storage key string `m_KeyIsHidden` stays "is_hidden", and so does the comment noting that the property reads "is_hidden" despite its name. That way any saved values keep loading as they do now. I won't keep the old names as aliases. The callers are few and all inside the project, so I'll update them together.

The renamed property is used inside the model itself: in Init, where `isVisible = (m_ID == 0)` runs when the level is 0, and in the cost-update guard that returns early for hidden sidekicks. Outside the model the renamed properties are used in the view's refresh, the list loop that reveals the next sidekick, and the controller that fills `m_ViewData.instrumentName`. If any caller is missed, the build fails, so the compiler catches it. A quick test should confirm that sidekick 0 is visible after a fresh Init, that the sidekick after a purchased one becomes visible, and that the instrument name still shows in the detail view.